In the OLAP data source class, the load-completion event raisers each repeat the same copy-to-local, null-check, invoke boilerplate. A private raise helper already exists but only accepts AsyncCompletedEventArgs. Tidy this so every completion event is raised the same way, keeping the class easier to maintain.

Right now OnLoadSchemaCompleted and OnLoadCubesCompleted each copy their event into a local, check it for null and invoke it with this as sender. There is already a private Raise helper that does that check, but its signature is fixed to EventHandler<AsyncCompletedEventArgs>. So it can't accept LoadSchemaCompletedEventArgs or LoadCubesCompletedEventArgs, even though they probably derive from it. Generic delegates don't convert across argument types that way, which is why the two methods spell it out by hand. I'll make Raise generic over the argument type, Raise<T>(EventHandler<T>, T), and have both methods call it.

The event field is read once when it is passed as an argument, so the handler snapshot is taken just as the local copy took it. Existing callers that pass AsyncCompletedEventArgs still compile, since T is inferred. The methods stay protected virtual, so overrides are untouched. A test should check that each event fires once, with the source as sender and the same args instance, and that raising with no subscribers does not throw.